Stamped printouts of fax images come back as LZW-compressed TIFFs instead of fax-style CCITT Group 4. The stamping step takes a bilevel fax image, draws the border texts ("Top-Right", "Bottom-Left" and so on), and hands back a file in a different, much heavier format than the one it received. Everything else in the delivery path deals in G4 fax images. The stamped output should be a multi-page CCITT G4 TIFF again, with the same page count and resolution. The stamped text must survive the move to black and white.

AnnonatePrint now renders each frame of the incoming TIFF onto a fresh 32bpp ARGB bitmap. It clears the bitmap to white, draws the page, then writes every border-text group with DrawText. The pages are chained with the usual GDI+ pattern. The first page is saved with SaveFlag MultiFrame and LZW compression, later pages are added with FrameDimensionPage, and a final Flush closes the file. The doc comment gives the reason: LZW is what GDI+ writes on every platform. So the choice of LZW is a workaround, not a requirement.

Fax images come in as CCITT G4, and the removal step used just before stamping already writes CCITT4. So this method is the one place where the format changes. The cause is plain. CCITT4 only applies to 1bpp images, and a 32bpp drawing surface cannot be saved that way through a plain Save with a compression parameter. Asking for CCITT4 in the current encodeParams would not work. The page has to become bilevel before it is encoded.

I would rather not build a 1bpp conversion into this class. I'll hand each finished page to a frame writer from BRIRONIX.DocumentFactory, constructed with the output stream and EncoderValue.CompressionCCITT4. It takes frames one at a time through AddFrame, and disposing it finishes the file. That removes the Save/SaveAdd/Flush state machine, the mutable SaveFlag parameter, and the local GetTiffCodec lookup. I still need to check that the writer reduces 32bpp input to 1bpp, and how it thresholds. Antialiased text drawn at 10pt has grey edges, and a bad threshold could thin the text or lose it.

The rewrite also fixes some loose handling of the pages. Today the first page is kept alive as the anchor for SaveAdd until the very end, and an exception in the middle of the loop leaks that bitmap and any page in progress. With a using around each page and around the writer, every page is disposed right after AddFrame. The writer is disposed, and so finalized, before output.Position is reset and returned. The writer must not close the MemoryStream on dispose, since the caller reads from it afterwards; that needs checking. A zero-frame input would currently crash on first.SaveAdd with a null reference. I'll check what the writer does when it gets no frames. Resolution matters too: fax pages are often not square in DPI. SetResolution is still copied from the source image onto each page, and the writer has to keep it when it encodes.

The doc comment should say the result is a CCITT G4 TIFF. The DrawText placement logic stays as it is. The test helper that built LZW TIFFs by hand should go, in favour of a shared fax-style helper that makes bilevel pages at fax resolution.

The test should run the real sequence on a G4 fax image: remove a page with CompressionCCITT4, stamp, and check that two frames remain. Counting frames alone would pass even if the text vanished in thresholding. So the test should also compare dark pixels on a stamped page against the same page before stamping, and require more dark pixels after. The test then feeds the result through the PDF conversion as before.